When products are fetched with waiting for store metadata and the products cache is dropped before the store listing arrives, the waiting caller is not reliably answered with its own fetch's response. Each caller should still receive the response from its own fetch.

Today both paths that honour waitForMeta, the cache hit and the fresh fetch, queue a lambda on cachedProducts.WaitForMetaToLoad that reads the cachedProducts field again when it fires. Metadata arrives later, through the listing callback from DefaultSocial.UpdateProducts. If Payments.InvalidateCache runs in between, which probably clears or replaces the field, the callback reads whatever the field holds by then. That can be nothing, or another fetch's entry, so the caller gets the wrong response or none. The MetaLoaded path already captures a local `cached`, which is why the waiter still gets released.

I'll read the field once into a local before queuing and use that local inside the lambda on both paths. The fresh-fetch path can then reuse the existing `cached` local, moved up from its declaration below the wait. The existing test has a second fetch start while the first fetch's listing is still pending. I'll extend it to invalidate the cache between the two listing callbacks, then assert that the second caller still gets a response and that it is not the same object as the first.